The 3×3 matrix type has no way to read one of its columns as a vector, and no null-aware way to compare two matrices entry by entry. Callers want both, with a clear error when an out-of-range column is asked for. The type also needs its release path to record that it has been released, whether it is disposed or finalized.

Matrix32 keeps its nine entries in fields dblM11 through dblM33, and the part I am working in ends with ToString. I am adding three things there. The first is a public column accessor. It returns a Coordinate3 built from the entries of that column, so column 0 is (M11, M21, M31), and any index other than 0, 1 or 2 throws ArgumentOutOfRangeException naming "column". The second is a static AreEqual. It returns true when both arguments are the same reference, including two nulls, and false when only one is null. Otherwise it compares all nine fields with ==. Point3D.AreEqual compares within FormatStrings.Epsilon, but I am deliberately making the matrix version exact, as its summary states. The third is a private Free(bool disposing) that only sets this.finalized.

The matrix holds no unmanaged resources, so Free ignores disposing. I still need to check that a finalized field exists on this type, and that Dispose and the finalizer both call Free. Tests should cover four things. Each column returns the right three entries in row order. Indices −1 and 3 throw. AreEqual handles two nulls, one null on either side, identical references and a single entry that differs. Because the comparison uses ==, a NaN entry makes two matrices unequal even when they are the same values.